When an event-driven till task runs, for example after shift closing, login, logout, before shutdown or before activating P2P, and it replaces or creates the current transaction, the change is lost. The caller's CurrentTransaction never sees it. Task effects on the transaction should carry back to the business logic that triggered the event.

Right now the shift-closing path calls DB.ExecuteEventDrivenTillTasks with the event and CurrentTransaction passed by value. ManageEventDrivenTask also takes its Transaction by value. If a task assigns a new Transaction object, or clears it, only the local parameter changes. The business logic keeps pointing at the old instance. I could have the tasks return a transaction and reassign it at each call site. But the API already threads the transaction through as an argument, so passing it by ref all the way down is the smallest consistent fix. Every caller has to change together: AfterPrimaryShiftClosing and AfterSecondaryShiftClosing here, plus AfterLogin, AfterLogout, BeforeShutdown and BeforeActivatingP2P elsewhere.

CurrentTransaction has to be a field for ref to compile. If it is a property, the callers need a different approach, so I still need to check that. A test should run an event-driven task that swaps the transaction and check that CurrentTransaction reflects the new instance after the call. It should also check that a null transaction is handled.